When the server publishes a hosted service, every service is exposed at the base address plus its id, over the plain HTTP binding the broker creates. Services marked as REST (for example the FrameHtml REST data API) are not reachable as REST endpoints. Their route prefix is ignored, and the URI templates on their contracts are never honoured. I want these services published under their declared route prefix, with their operations answering on the templated URLs. That way clients and the new host-level tests can call them over HTTP. Non-REST services must keep working exactly as today.

Today, in the host-start routine, each item is wrapped in a SOLRITRAServiceHost. The address is built as new Uri(baseAddress, item.Id), and the binding always comes from SOLRITRABroker.CreateBinding for the HTTP protocol. Then one endpoint is added per most-derived contract, each with an HttpEndpointBehavior. Nothing looks at whether the service type is a REST service. So its route prefix (something like "rest/" or "api/v1/") never becomes part of the address. Without a web binding and behavior, the UriTemplate attributes on its contracts have no effect.

I plan to read the REST-ness from the type itself. I'll write a small helper that looks for SOLRITRARestServiceAttribute, inherited, and returns its Address, falling back to an empty string. Failing that, it looks for the SOLRITRABaseService attribute in GARMEREL.Lib.Communications and returns its BaseAddress. It returns null when neither attribute is there. Null means "not REST", and that keeps the old path untouched: same address, same broker binding, no extra behavior. An empty string means REST at the root. Both attribute families need to be recognised, since raw and data REST services are probably declared differently.

For REST types I'll build the address as prefix plus item.Id and use a WebHttpBinding. I'll add a WebHttpBehavior to each endpoint before the existing HttpEndpointBehavior, and keep the one-endpoint-per-most-derived-contract loop as it is. The prefix is combined relative to baseAddress, so it should end with a slash. If it doesn't, the string concatenation will glue it to the id, and that needs a look at how prefixes are declared. A test should start its own host on a separate port, call a REST data server such as the test server over its templated route, and check the JSON response. It should also confirm a non-REST service still opens.